When an instrument's company name or other contact fields contain characters like "&" (for example "A&B 仪器"), saving and reloading the instrument loses or garbles the value. Free-text fields sent to the EQAW service should round-trip intact so users see exactly what they typed.

Today the helper builds query strings for InsertNewItm, UpdateItmInfor, InsertNewHos and UpdateSendBefore by plain concatenation of user text such as CTSCMY, CTSName, CTSMail, ItmSerCode, HosName and SendPhone. An "&" in any of them splits the query, so the server stores a truncated value and sees stray parameters. On the way back, the response decoding turns &lt; and &gt; back into < and >, but &amp; stays as is, so even a correctly stored "&" would come back escaped. I'll wrap every free-text parameter in BLLWork.UrlEncode with UTF-8, as the code already does for AddressTxt and HosAddress, and add &amp; to the response decoding. Per-parameter encoding fits better than encoding the whole URL, which would also escape the separators.

Order matters in the decoding: &amp; has to be replaced after &lt; and &gt;, or an escaped "&lt;" would turn into "<". Numeric ids such as SetId, ItmId and MacCode stay as they are. The test should set CTSCMY to "A&B 仪器", save the instrument, edit the row, and check the field shows the same text. That covers both the encoded request and the decoded response.